TLMDGlyphLabel's About property uses the full TLMDAboutVarAttribute spelling on the property and both accessors. Other code in the library uses the short attribute form. This one spelling should be brought in line so the component reads the same as its neighbours. Nothing about how the component behaves should change.

TLMDGlyphLabel is a thin published subclass of TLMDCustomGlyphLabel. Its only member here is About, which forwards get and set to base.About. It carries the ZALNETORBase about-marker three times: on the property, on the getter's return and on the setter's parameter. Each time it is written as TLMDAboutVarAttribute(). C# resolves TLMDAboutVar() to the same attribute type because the compiler appends the "Attribute" suffix itself. So the short form compiles to identical metadata, and this is purely a naming cleanup.

I'll change all three targets together so none of them keeps the long name. I'll leave BrowsableAttribute(true) alone, since it is a separate attribute. One thing to watch: if an attribute class named plain TLMDAboutVar exists in ZALNETORBase, the short name becomes ambiguous, so I need to confirm that it resolves. A reflection test should check that About still carries the about attribute on the property, the return and the parameter, and is still browsable.